The fertilizer_due console command is meant to list nearby regrowing plants nearest first, but once distances reach two digits, a plant 10.0m away comes before one 5.0m away. Players scanning for the closest bush get a misleading order. Nearby plants should come first.

Today the command collects each result as a finished string, such as "5.0m  RaspberryBush  4h", and prints them with found.OrderBy(l => l). That is culture-sensitive string sorting, so "10.0m" sorts before "5.0m" because '1' is less than '5'. The order looks right only while every distance has the same number of digits. Padding the formatted distance would hide the problem but would change the visible text. Instead I'll keep the numeric distance next to each line, in a list of (Distance, Line) tuples. Then I sort on the float, tie-break on the line text so the order stays deterministic, and print only the line. Every branch that adds an entry needs updating: ready now, waiting for its timer, due within a minute, and the spelled-out time left.

Sorting on the raw float also orders two plants correctly when they round to the same one-decimal display. The test keeps the existing RaspberryBush check at 5.0m. It then places a BlueberryBush at 10m and checks that "5.0m" appears before "10.0m  BlueberryBush" in the output, which fails under string ordering.